The scene bootstrap builds the player's inventory slots with its own inline setup, while device slots are built by a separate helper meant to match them. The two can drift apart. Player and device slots should be created one way, staying identical.

At present, the player inventory loop in SceneStart creates each slot by hand. It makes a child named "Slot" + i under slotRoot, adds a Pickable, sets isSlot, and gives propID, propCond, quantity and maxStack each a one-element array. Further down, the private Slot(parent, name) helper builds device slots, and its summary says it does so "as the player's slots are". So the same shape is defined in two places, and a field added to one could quietly be missed in the other.

I'll have the loop call Slot(slotRoot, "Slot" + i) and add the result to slots. The slot names, parent and count (SlotCount) stay the same, and player.inventory.inventory is still filled from slots.ToArray(). Before relying on this, I need to check that Slot's body sets exactly the same fields and array sizes as the inline code, including isSlot and maxStack. The summary also needs rewording so it describes slots for both the player and devices. A test should confirm that every player slot still has isSlot true and one-element arrays.